When the updater unwraps an invocation, it writes the new variable declaration in the middle of the first argument if that argument is a compound expression, such as a binary or member-access expression. The result does not compile. The declaration should go in front of the whole argument expression. Positions should also stay correct in files that use CRLF line endings.

Today the declaration text, VarDeclaration + varName + " = ", goes in at firstArgument.SourcePosition(). For a compound first argument, that position is probably not the start of the expression. It likely points at an operator or an inner member, so the declaration ends up inside the expression. UpdateUnresolvedComponentType has the same weakness when it takes node.Arguments.Single(). In both places I will anchor on FindExpressionRoot() and fall back to the argument itself when it returns null. I prefer this to patching SourcePosition, because other callers may depend on its current meaning. The comment on the Remove call is also wrong. A SourceRange from at to at holds both ends, so it removes the closing ')' and is not zero-width. I will correct the comment.

The backward offset-to-position scan currently skips '\r' without adjusting the column. That is probably wrong for CRLF text. I will treat '\r' like '\n' and '\t' and recompute the position with a forward scan. Tests should cover a simple identifier argument, a binary-expression first argument, and a member-access chain, each in both LF and CRLF files.